The stale-result guard in the site view model's UpdateItems uses Interlocked.Increment and Volatile.Read on updateVersion, which suggests it is touched from several threads. It is not, so the code misleads readers. Simplify the guard to plain reads and writes and document the threading assumption it depends on.

UpdateItems stamps each call with a version by bumping updateVersion. Once a query finishes, the callback posted through Device.InvokeOnMainThreadAsync compares its captured version with the current field and bails out if a newer call has begun, so only the latest page of GroupedHistory is shown. Both the bump and the comparison use atomic and volatile primitives. But the increment happens at the start of UpdateItems, which probably always runs on the main thread because it is triggered by UI-bound properties such as Page. The comparison happens inside the main-thread callback. Every access to the field therefore stays on one thread, and the Interlocked and Volatile calls only imply a concurrency that does not exist.

My fix is to use ++updateVersion and a plain equality check, plus a comment on the field saying that the calls and their result callbacks run on the main thread and that only the newest result is shown. The version-skip behaviour stays the same. Before relying on this, I still need to confirm that no caller invokes UpdateItems from a background thread, because the plain access depends on that. A useful test would fire two UpdateItems calls in a row, let the first one's results arrive last, and check that GroupedHistory holds the second call's results.